The member page tests have a helper that collects the member boxes from a page, and its name uses an underscore (Members_shown). That breaks with the PascalCase naming used for other helpers in the class, such as SignedIn. It should follow the usual C# method naming so the test class reads consistently. Test names and test behaviour should stay exactly as they are.

In MemberPagesTests, the static helper Members_shown runs a non-greedy, single-line regex over browser.Html. It picks out each div with class "box member" and returns them as a string array. The other helper, SignedIn, is PascalCase, while the test methods use underscore-separated sentence names on purpose, like Home_lists_other_members_and_a_search_gives_only_matches_on_every_page. The helper's underscore makes it look like a test name when it is really a plain private method. So I'm renaming it to MembersShown and leaving the test methods' sentence-style names alone, since they read as test descriptions. The helper's body stays exactly the same: same regex, same RegexOptions.Singleline, same projection to an array.

Every call site needs updating. In the home/search test there is the NotEmpty check after getting /Home, the firstPage capture that is expected to hold 6 members, and the secondPage capture after posting the Next button. The method is private and static, so other files probably don't use it, but I'll search the project to confirm nothing else refers to the old name. No new test is needed. The existing assertions still check the same behaviour, and the build catches any call site I miss.